On the settings screen, leaving and returning to the app makes buttons and text fields react several times to a single tap, focus change or keyboard "done". Each control should respond exactly once per action, no matter how often the screen resumes.

Right now the settings view calls SetupEventHandlers, ConfigureEditTextDoneActions, ConfigureLooseFocusEditText and ConfigureButtonActions from OnResume. The existing comment even admits it: every resume attaches another copy of each Click, FocusChange and EditorAction handler. So after a few pauses one tap runs the same logic several times. The views come from SetContentView in OnCreate and live as long as the activity, so the wiring belongs there, right after SetupSecondaryScreen. I could instead unsubscribe in OnPause, but many of these handlers are probably lambdas with no stored reference, so moving them is simpler.

InitializeUnitOfMeasure and ConfigureInputFiltersEditText stay in OnResume, since they set values and replace filters rather than add subscribers, and may depend on state that changes while paused. A test should pause and resume the screen several times and check that one tap, one focus loss and one "done" each fire once.